The ContWin tests never check that choosing a dialog row in the control list actually opens the matching dialog. A wrong or missing mapping from row to dialog could go unnoticed. I want a test that pins down which dialog each of those rows opens, in order.

Today FormHelper.Messages runs an action with a timer that ticks every 100 ms. On each tick it closes every open MessageBoxForm and records its msgbox_text. That only covers message boxes. A dialog opened from ContWin's ProcessControl would block the call forever, or go unrecorded. So I am pulling the timer loop out into a shared Closing helper that takes a picker function. Messages keeps its old behaviour through that picker. A new Dialogs helper takes a snapshot of Application.OpenForms before the action runs, then records the type name of each form that was not already open and closes it. The snapshot matters because the ContWin window itself must not be closed or counted.

The test shows the window, calls ProcessControl through reflection for rows 1, 2, 3, 5, 6, 7 and 8, and asserts the exact ordered list of dialog type names, from RotateContour through SettingFolder. Row 4 is left out, probably because it does not open a dialog; that still needs a look. I use the ja-JP culture to match the other tests.